When a keychain operation fails, the only thing the exception carries is the unexpected status number. Whatever the platform says about the failure never reaches logs or the user. The failure should keep that description when there is one and show it in its message. Without it, keychain problems are hard to diagnose.

Today KeychainFailure is built from a primary constructor that takes a single int, which it exposes as UnexpectedStatus. Equality is structural on that one field, so tests can compare failures by value. The message is whatever the base exception produces, and nothing the OS reports about the error is kept. I want to add an optional Detail string. It is set through a second constructor that chains to the primary one, so every existing call site keeps compiling and behaves the same. I override Message to append ": " plus the detail only when one exists. When there is none, it returns the base message unchanged.

I'm deliberately leaving Equals keyed on UnexpectedStatus alone. The status is what defines the failure, and the detail is descriptive text that could vary. Whichever call sites can actually get text from the platform still need a look so they use the new constructor. Tests should pin down three things. Message gains the suffix when a detail is given. It is unchanged when no detail is given. Two failures with the same status but different details still compare equal.